When AccessDatabaseCreator.CreateDatabase cannot create the Access catalog, it logs an error but can still return true. Callers then think the database exists when it does not. A catalog failure should make CreateDatabase return false, and a test should cover this.

In CreateDatabaseFromTables, the catch around catalog creation writes the exception message to the log through WriteError and increments iErrorCount. It does not touch bRet. The return value therefore comes only from whatever bRet held before the exception, and if nothing else cleared it, the method reports success after a failure. The doc comment already says the method returns false if a table could not be added, so clearing bRet in that catch fits the existing contract. I am keeping the per-table keep-going behaviour as it is, and I am updating the comment to say that a catalog exception also returns false.

The test needs a catalog failure that is reliable. It writes a plain text file named alt.mdb into a TestFolder and builds the connection string with AccessDatabaseAccessor.CreateConnectionString. Creating the catalog over an existing file should throw. On machines without the Access engine it should also throw. The test then asserts that CreateDatabase with an empty DataSet returns false. I probably still need to check that CreateDatabase passes that result through unchanged.